The reflection-based XML writer for business objects misbehaves in several ways. List properties are not recognised as lists: they are neither skipped when writing attributes nor rejected with the usual "ILists cannot be converted to attributes" error. Value-type properties such as structs get wrapped as child elements as if they were classes. Inside a sub-element, properties that belong to a different sub-element are written in the wrong place. A mapped list property that is null crashes the writer. The output should reflect the object's real shape, and serialization should not crash on null lists.

The list checks use IsSubclassOf(typeof(IList)). IList is an interface, and IsSubclassOf only follows the base-class chain, so that test is never true. As a result, the early return in the property writer never fires for list properties. The guard that should throw cBLDataTypeException for a list object never fires either. I'm replacing both checks with typeof(IList).IsAssignableFrom(type), which does catch every implementer. The object branch has the opposite problem. Value types also derive from Object, so IsSubclassOf(typeof(Object)) lets structs in and turns them into child elements. Adding a !IsValueType condition limits that branch to classes. The comment that mentions structs needs updating to match. Where structs go after this depends on the branches that follow, and I still need to look at those.

In the element loop, a property is skipped when its subChild differs from subElemName. Today that only happens when subChild is empty and a sub-element call is running. A property tagged for a different sub-element therefore falls through and gets handled as an element inside the wrong parent. The rule I want is simpler: during any sub-element call, every property not tagged for that sub-element belongs to the parent call, so the condition becomes just subElemName.Length > 0. Top-level calls are not affected by this change.

For list maps, the value is cast with (ICollection)o. A null value casts to null, and the foreach then throws a NullReferenceException. I skip null collections before the wrapping element is opened, so no empty element is left behind.

Tests should pin down four things. A List<T> property is omitted from the attributes. Passing a list object to the attribute writer throws cBLDataTypeException. A struct property no longer becomes a child element. Two sibling sub-elements each contain only their own properties. A null mapped list produces no element and no exception.